When a workflow step is picked, the home window sometimes fails to open it, or opens it twice, because listeners hear about the neighbouring steps before they hear about the current step. The current-step notification has to come first so the home window reacts to the right step.

In the CurrentStep setter I push the old step onto _history when the step really changes and we are not going back. I then store the new value and recompute PreviousStep and NextStep. Only after that do I raise "CurrentStep", followed by IsNextEnabled and IsPreviousEnabled. Setting PreviousStep and NextStep probably raises their own change events, so those reach listeners before CurrentStep does. The home window opens a step when it hears CurrentStep, and it skips the step its own opening set. It forgets that flag on the next event it receives. So an earlier PreviousStep or NextStep event clears the flag at the wrong moment.

The fix is to raise "CurrentStep" right after assigning _currentStep and before the neighbours are recomputed. Listeners still read correct neighbours once the setter finishes. Changing the home window's bookkeeping would be harder to keep right, so I leave it alone. I also document the ordering on the property. A test should check that the first event raised is CurrentStep and that, with three steps and the middle one picked, PreviousStep and NextStep end up as the outer two.